A few PairList tests in the Geometry NUnit suite claim to check failure cases but check nothing. Indexing an empty list with -2 through 2, and asking GetFirstPairFor_1stIndex(1000) or GetLastPairFor_1stIndex(2000) for indices that no pair has, should each fail. Today the tests catch any exception, print it and pass even if nothing is thrown. They should fail unless the expected out-of-range error actually occurs.

Right now the empty-list test loops over -2, -1, 0, 1, 2 and indexes P inside a try/catch on Exception that only writes e.ToString() to the console. The later test does the same for the lookups on 1000 and 2000, and its Assert.AreEqual(10, …) lines inside the try blocks are never reached because the lookup throws first. The existing comment even says the test asserts nothing. If PairList ever stopped throwing, or threw something unexpected, these tests would still pass. The comment on the empty list is also wrong: it says only indices 0 and 1 fall outside, but every index does, including 2.

I'll swap each try/catch for Assert.Throws<IndexOutOfRangeException>. It checks the exact exception type, not just "something threw", and it drops the meaningless AreEqual calls. I'll also fix the comments. My guess is that IndexOutOfRangeException is the type PairList throws, since the indexer probably sits on an array, but I still need to check its indexer and the GetFirst/GetLast lookup paths to confirm. Assert.Throws does an exact match, so a derived or different exception type would fail the test. The lambda in the loop captures k, but it runs right away inside Assert.Throws, so the captured value is correct. Elsewhere in the suite, the PathLength and mirror comparisons are getting a tolerance and an X check as part of the same tightening.